In the tree view, a KONE group controller's DOP node can only be opened in the DOPs' document view. It cannot be edited or deleted from its own node, so a user has to go elsewhere to change or remove a single DOP. The DOP node should offer the same edit and delete actions that other object nodes offer. Editing should open the DOP's edit dialog, and deleting should ask for confirmation and then remove that DOP. The tree should then reflect the edit or the removal, and a failure should be reported rather than swallowed.

Today KoneGroupControllerDopTreeNodeViewPresenter loads its DOP by the node id and reports success for its children, since it has none. It also shows the DOPs' document view. It overrides none of the editing or deleting hooks of TreeNodeViewPresenter, so those actions probably fall back to whatever the base does, and that is clearly not acting on the DOP. The call type node for the same controller is getting the same treatment, and I want both to work the same way.

For editing I override ShowModalEditingView. It reads the node id, creates an IKoneGroupControllerDopEditViewPresenter through IViewPresenterManager keyed by that id, and shows it as a dialog with EditViewParameters carrying the id. The dialog reports its result through a callback that stores it in a field. This is the same pattern used elsewhere, and it assumes the callback fires before ShowDialog returns. Only a Successful result sets LastUpdatedRowId, so a cancelled edit leaves the tree alone.

For deleting, ShowModalAcceptDeletingMessage asks through IViewLoader.QueryConfirmation with the general delete confirmation text. DOPs probably have no dedicated message the way call types do, so the general one stands in. DeleteNodeDataFromDatasource then fetches the DOP by id from IKoneGroupControllerDopProxyService. If the DOP is already gone, it returns NotSelected rather than failing. Otherwise it deletes the DOP with DeleteWithAutoUnlink, records LastDeletedRowId and returns Ok. Any exception is stored in LastException and returned as Exception, so the caller can show it. I also update the class summary to say the node now edits and deletes.

The node observer in the tree core also needs a look. An edit or delete elsewhere reselects the object's node, but a folder's key is its parent's, so it must not be treated as an object's node. Root presenters are now excluded there. Tests should pin down four things. A successful edit sets LastUpdatedRowId and a cancelled one does not. Confirmation maps to Yes or No. A missing DOP yields NotSelected. A throwing proxy yields Exception with LastException set.